The OLE-object reading paths in DocxDocumentReader are hard to follow because their methods have meaningless names like c_Y1X, c_A2X and c_B2X. A reader cannot tell which one parses the shape and which parses the OLEObject element without reading each body. Please give these methods descriptive names so the OLE import code can be understood and maintained, with no change in behaviour.

In this part of DocxDocumentReader, when isOLEObj is set, the object stream goes to c_Y1X. That method builds an OleObject from c_U7Q, walks the XML and, depending on LocalName, sends "shape" to c_A2X and "OLEObject" to c_B2X. Each of those checks the local name and throws an XmlException ("OLE image data" or "OLE Object data") if it is wrong. The names say nothing about any of this. I'll call them ReadOleObject, ReadOleShape and ReadOleObjectElement, after the element each one handles, and keep every body unchanged.

The class is partial. The other part has its own OLE path over XmlNode, which I'm renaming to CreateOleObject, ReadOleObjectElement and ReadOleImageData, and its comment on read order needs the new names too. The two ReadOleObjectElement methods take (XmlReader, OleObject) and (OleObject, XmlNode), so they are valid overloads. I still need to search for any other callers of the old names. c_U7Q stays as it is, since renaming it reaches beyond this OLE code. No behaviour changes, so the existing OLE import tests only need to keep passing, along with a clean build.